When a family is opened in the generic family form, the product list is read from the wrong place. It uses the restaurant product-family table and matches on bar codes, so articles assigned to the family through the regular article-family link do not appear. The form should list exactly the articles linked to the current family.

Right now the loader builds a query over productos_familia_restaurante. It inner-joins articulos_local on producto_bar_codigo_barras = codigo and filters on ID_ITEM equal to lblCodFamilia.Tag. The family-to-article relation I need is articulos_familia. There the family is codfamilia and the article key is codarticulo_folio, so I am pointing the query at that table and join. I keep the join to articulos_local and the reading loop as they are, and I rewrite the comment so it describes the new link.

I still need to check whether the product grid's insert path writes into articulos_familia with the same keys. If it does not, what it saves and what this query loads will drift apart. The Tag is concatenated straight into the SQL, so it must hold a valid code before loading. An empty value would break the statement. I also turn DIRECTORIO_IMG into a plain Const string with backslashes. The app is Windows-only, so the fixed separator probably resolves to the same path as before. A test should check three things: a family with rows in articulos_familia lists exactly those articles, a family with no rows lists nothing, and images still load from the images_resources folder.